The WPF cursor converter no longer matches the SoltadexCursor type. Its member names have been renamed to carry a "Cursor" suffix, such as ArrowCursor and HandPointingCursor. The type also now offers help, text-entry (I-beam), wait and pen cursors. At present the converter either fails to build or maps those new cursors to the plain arrow. That means users hovering over text or waiting on work see the wrong pointer. Every SoltadexCursor value should map to its matching WPF cursor.

ToWpfCursor is a chain of equality checks against SoltadexCursor values. It returns the matching System.Windows.Input.Cursors member and falls back to Cursors.Arrow. The names it checks (Default, Cross, Hand, SizeAll and the four directional sizes) no longer fit the cursor type I'm converting from. The renamed members are ArrowCursor, CrossCursor, HandPointingCursor, SizeAllCursor, SizeNESWCursor, SizeNSCursor, SizeNWSECursor and SizeWECursor. The type also adds HelpCursor, IBeamCursor, WaitCursor and PenCursor. Since the project has to compile against those names, I update each comparison. I also add branches that send the four new values to Cursors.Help, IBeam, Wait and Pen. That way they stop silently falling through to the arrow.

I keep the existing if-chain rather than rewriting it as a switch or a dictionary lookup. SoltadexCursor is compared with ==, and I'd want to confirm it is an enum or has constant instances before switching on it. The if-chain works either way and keeps the change small. The trailing Cursors.Arrow fallback stays, so any value I haven't mapped still degrades to the arrow rather than throwing. I should grep for other uses of the old names, such as SoltadexCursor.Default, elsewhere in the project. A test should feed each SoltadexCursor value in and assert the exact WPF cursor comes back, especially Help, IBeam, Wait and Pen, and that an unmapped value yields Arrow.